Text across the app renders too large. Sizes are read from dimension resources in pixels but applied as if they were scaled units, so the request text in the rating dialog, card durations, login subtitles, comment rows and similar labels come out bigger than designed. The rating dialog has two further problems. Feedback that has trailing spaces but no space inside the words passes the space check. After a mark is chosen or a comment is sent, the Submit and Rate Us buttons stay enabled during the short delay before the dialog closes, so the same mark can be sent twice. Text should render at its designed size, and each mark should be sent only once.

Every affected view does `TextSize = Resources.GetDimension(...)`. GetDimension returns pixels, but the TextSize property treats its value as scaled units, so the font is enlarged again by the density. The fix is to call SetTextSize with ComplexUnitType.Px and the same dimension value. That is better than dividing by density, because it respects the resource as written. I am making the same substitution everywhere the pattern appears: the rating dialog's request_text, the download dialog, the card adapters, the login widget, the update screen, the comment adapter and the landing fragments. Where one statement assigns btnEdit and btnDelete in a chain, it becomes two calls. In an object initializer the call has to move after construction.

In the rating dialog, the comment check trims before measuring the length but then looks for a space in the untrimmed text. So "somelongwordwithoutspaces   " passes the space check on its trailing whitespace. I will also trim before the Contains check. When a low-mark comment is accepted, the stars are disabled but Submit stays live, so I disable it too. CloseDialogDelayed disables the stars for the 500 ms window but leaves Submit and RateUs clickable, and a second tap could invoke OnSelect again. I am disabling both there and updating the summary to match.

Tests should cover a few cases. A comment that is 20 or more characters only because of trailing spaces, with no space inside the words, must be rejected. After submit or a mark, Submit and RateUs must report disabled. A view sized from a dimension should end up with that exact pixel value.